The simulated "eval" device is always created at startup, right after USB enumeration begins. It then sits among real devices even when nobody wants it. It should appear only when a user asks for it by pressing its plug-in key (F3), and not before.

Right now the initialization path starts the USB enumeration thread and then calls CreateEvalDevice unconditionally. So the simulated device exists from launch onward, next to whatever real USB or BLE devices turn up. EvalKeyDown already looks up GetActivated("eval") and forwards the key to that device if it exists. The simplest fix is to drop the startup call and create the device lazily inside EvalKeyDown. I would create it only when the key is F3 and no "eval" device is active yet. Hooking the creation to the existing key path avoids a new flag or setting, because the "already created?" check is just the GetActivated lookup.

After creation I look up the device again, so F3 is forwarded to the new device in that same call. That is probably what makes it "plug in". I still need to check that CreateEvalDevice runs correctly on the keyboard-hook thread and does not need anything that startup used to provide. A later F3 must not create a second device. Keys other than F3 must leave the device absent. Tests should cover three things: no eval device exists at startup, the first F3 creates one and forwards the key, and a repeated F3 does not duplicate it.